The ground-normal rotation script has noise in its sphere cast setup. It builds a throwaway hit result before the cast and explicitly converts the layer mask field. Tidy this up so the cast reads plainly, with ground detection behaving exactly as before.

In AdjustRotationToGroundNormal, HitResult is set to a new RaycastHit before being passed as an out argument to Physics.SphereCast. An out parameter is always assigned by the callee, so that initial value is never read and only misleads. I can declare HitResult without an initializer. The compiler's definite-assignment rules still let me use it inside the if branch, where the tag check on HitResult.collider happens.

The (int) cast on RaycastHitLayers is probably redundant too. If the field is a LayerMask, Unity converts it to int implicitly. If it is already an int, the cast does nothing. Either way the mask value passed to the cast is the same. I should confirm the field's declared type so that dropping the cast still compiles. Nothing else needs to change. A quick check should show the ShipBody tag is still detected over the same layers.